Parsing "me/apprequests" fails on any request row that has no "from" or no "data" key, so one such request breaks the whole list. Those rows should parse: a missing sender leaves the sender fields null, and missing data reads as an empty string.

Today the loop reads each key with the plain indexer on row_dict, which probably throws when the key is absent. The comment and the AppRequestData summary both call "from" optional. But the code does not make it optional: it indexes "from" before the null check, so a row without a sender throws before the check runs. The same happens with "data". The null check only handles a "from" value that is not a dictionary. I want both keys guarded with ContainsKey before indexing.

A missing "from" leaves fromName and fromId null, as before. A missing "data" gives string.Empty rather than null, so callers can tell "no payload sent" apart from "payload of the wrong type", which still gives null through the as cast. "id" keeps the throwing lookup on purpose. I reword both the inline comment and the class summary to match.

Tests should cover four cases: a row without "from", a row without "data" (data is empty), a row whose "data" is not a string (data is null), and a row without "id" (still throws).